Case evidence export, import, download, restore and folder checking each test a different evidence status (Imported, Ready, ReadyForDownload, Available, ArchivedSelfDeleted). These statuses do not match what the evidence API actually reports. As a result, checked evidence can be skipped or never counted as eligible. Each action should recognise evidence in the states the service really uses.

Today, ToFileGroupInputNode adds a child evidence node only when it is checked (exactly true) and its EvidenceStatus is Imported. Subfolders with no matching evidence anywhere below them are dropped, but the starting folder's group is always returned. Imported is one of several states (Available, ArchivedSelfDeleted, Ready, ReadyForDownload, Imported) that sit near the end of the EvidenceStatus enum, just before Error, Expired and Reject, all without wire names. This probably means the service never sends them, so export would match nothing. I am removing those states and using Active, the state the service does report, as the single "usable evidence" state. I could have mapped each old name to its own real state, but every caller means the same thing: evidence that is present and usable.

In this file, the export filter compares against Active, and the subfolder comment is updated to match. Other places change with it: import and download filter on Active, CanImportEvidence checks Active, folder SetChecked cascades only to Active evidence, restore checks ArchivedV2 and then sets the status to Active.

Tests should pin down three things. Checked Active evidence is exported. Unchecked or null-checked evidence is excluded. Empty subfolders are omitted, but the root group is still kept.